Copying an equation label into the local EquationPrg buffer can spill past the label's slot when a node's label is long, which corrupts the neighbouring data in the buffer or makes the copy fail. The copy should stay inside the label's slot whatever the label length.

The code encodes Equation[oldRow].Label into numArray with GetBytes. It then copies bytes into EquationPrg starting at offset num, and it leaves out the last byte: the loop bound is Label.Length - 1. Nothing caps that count, so a long label writes past the area meant for it and into whatever sits next in EquationPrg. Bytes past the end of numArray or EquationPrg may also be touched, and that throws. The byte-typed loop counter can also wrap if the label length is over 256. The label slot is probably 19 bytes, so I add index1 < 19 as a second loop condition.

Clamping in the loop is the smallest change. It keeps the current skip of the last byte for short labels and leaves GetBytes and the 100-step loop after it unchanged. A test should check three cases. A label of 20 or more characters fills exactly 19 bytes and leaves the byte at num+19 untouched. A short label still copies Length - 1 bytes. An empty label copies nothing.